The request-interception code in the ServiceAccess UI plugin creates each WebResourceResponse in a throwaway local variable and then returns it on the next line. The same habit shows up in the left-menu fragment factory and in the right-menu list setup. It adds noise without adding meaning. The wanted outcome is that these spots return or assign the value directly, with behaviour left exactly as it is today.

In the interception method, four branches each build a WebResourceResponse into a local and then return it on the next line. The locals are `result` or `response`. The four branches are the generated HTML page, the empty font stream served when `mHash` is set and the URL contains "woff", the seeked memory stream, and the file stream from `File.OpenRead`. None of these locals is read again, logged or changed, so each pair of lines can become a single `return new WebResourceResponse(...)` with the same arguments. The memory stream is still rewound with `Seek(0, SeekOrigin.Begin)` before the response is built. The `Console.WriteLine` trace before the file read also stays where it is, so the order of side effects does not change.

I am keeping the change purely cosmetic. I don't reshape the branch conditions or pull out a shared helper for building responses, even though the repeated "utf-8" argument hints at one. Mixing a refactor into a tidy-up would make the behaviour harder to check. The same pattern exists elsewhere in the plugin, so I clean it up there too. `GetLeftMenuFragment` can return the new `LeftMenuFragment` directly. The right-menu setup can assign the list of the toggle row and the normal row straight to `ListItems`. Nothing new needs a test. Existing checks that cached HTML, empty font responses and file-backed responses are still served are enough.